Each classification diagram in TernGraph1 (Wackes, Sandstones, QAP plutonic, Pearce, PlagOpxCpx and others) decides on its own whether to draw field boundary lines and class labels, and picks its own line colour. The flags they test are separate and often never set. Labels can also fail on array indexing. The diagrams should all follow the same shared "display field lines" and "display labels" settings and draw boundaries in one common colour, so the user gets the same behaviour on every diagram.

Right now Wackes only draws its DrawLine2 boundaries when radio4 is True, and colours them with LineColor. It only places class labels when formLoad is True. Each of the other diagram routines works the same way with its own private flag, such as TotClsk2, EnRep2, UseLabels, SandstonesLines, GridLines_Checked, PlotGrid or red2, and its own colour. Because of that, the result depends on which diagram is open. I'll have every routine test DisplayFieldLines and DisplayLabels and use TernColour1 for the pen. I won't try to keep each private flag in sync, because that would still leave many parallel states to drift apart.

The label arrays are declared with no size, for example ClassLabelXPix() and ClassLabelYPix(). The label code writes to indices from 1 up to the class count, and a comment says Wackes needs at least 4 slots, so writing to an empty array would throw. I'll give each array a bound of 40, which covers the largest count used, 17 in QAP plutonic. Tests should check three things: turning on DisplayLabels places every diagram's labels without an index error, turning off DisplayFieldLines leaves DrawLine2 without boundaries, and the pen colour equals TernColour1. The old flags may now be unused, and that needs a look.